A comment in the MarginPledge constructor points readers to "the .7 piece" for where the date-check handlers live. That phrase is unclear to anyone maintaining the partial class. It should name the actual source file so readers can find those handlers.

The constructor wires dteSetup.Validate and dteEffective.Validate through lambdas. These cast the event args to DevExpress.Xpf.Editors.Validation.ValidateEventArgs, so the calls go to the DtpSetup_Validate and DtpEffective_Validate overloads that take the base ValidateEventArgs. The same-named ValidationEventArgs overloads, which the view attaches to dtpSetup/dtpEffective, are passed over. The comment explaining this says the base ValidateEventArgs overloads live in "the .7 piece", which tells a maintainer nothing. I'm replacing that phrase with the file name, MarginPledge.ControlEvents.cs. That is where I believe the handlers are, and I still need to confirm the file exists under that name before settling on the wording.

The comment's second line, about the cast and the view's ValidationEventArgs checks, stays as it is, and so does the wiring code. Behaviour does not change, so no test is affected. A build is enough to confirm nothing else moved.